Two network problems need fixing. First, when SERVER_PORT is changed and the server restarts at the next activation, a station that had joined the old server never receives the "disconnected" notice. Second, when a linked peer closes its socket without sending anything, the station goes on showing it as connected. Stations must see accurate link state in both cases, and tests should cover both.

In the server reset path, `tStr` is built as "disconnected" + MyIP:MyPort + MyIPName, and the code then plans to send it to all clients. Before that, however, it calls `CloseALLFromServer()` ahead of `ServThd.Abort()`. That call probably tears down the client sockets first, so the notice never reaches a joined station. The fix is to drop that early call so the "Send Disconnecting to all clients" step still has live sockets to write to. I still need to check that the later part of the reset closes those sockets, so nothing leaks. For peer links, the read loop over `Servs(inInt).structSocket` only ends on an exception. A graceful close makes `Read` return 0 instead of throwing, so the loop spins on empty buffers and never marks the peer down. I will exit the loop when `Read` returns 0. That way it falls through to whatever cleanup follows the loop, which is probably the same path the exception case uses. I want to confirm that path sets the grid flag and logs "Disconnected From Server>".

The tests should pin down both cases. In the first, with a client joined, the test changes the port, sets UPDATESERVER, activates, and expects exactly the "disconnected;ip:47003;host;" line. In the second, a peer listener is accepted and then closed, and the test waits for the DataGrid2 flag to read "False" and for the ListBox1 disconnect message.